In the price formatting of the `Price` class, the switch statements still use bare integers 1 and 2 for gem and butter cases, while at least the first is visibly a named case. Readers can't tell which currency each case means, and reordering the price-type values could silently mislabel prices. The cases should use the named price types.

The `Price` class has two switch blocks that turn a value into display text. One builds the Chinese string with the currency's unit name, and the other puts a space between the number and the currency name. In both, the gem and butter branches are the literal cases 1 and 2. The branch before them returns `GameDefines.COIN_NAME`, and its label probably already names a price type. Bare integers hide the intent and tie the text to whatever numbering the enum has today. I'll replace them with `PriceType.GEM` and `PriceType.BUTTER`.

This only works if the switched expression has type `PriceType`. The coin case and the existing enum suggest it does, but I need to check that before relying on it. I also need to confirm that GEM and BUTTER are 1 and 2 now, so the output stays the same. The branch bodies don't change. A test should format one value per currency in both formats and check that gem text uses `GEM_NAME` and butter text uses `BUTTER_NAME`, with or without the unit name. The default branch probably needs a look too.